The tab rows on the leaderboard and in the diary do not reliably show which tab is selected. The row's on/off state can drift away from the view that is actually shown, and clicking the tab that is already selected probably turns it off, leaving no tab marked. Exactly one tab per row should be on at any time. The leaderboard should open with its first tab on. Clicking the active tab should leave it on and keep its content: the diary list stays, and the leaderboard view keeps refreshing on server messages. The console should also start at its collapsed height before it is first expanded.

Today the leaderboard test checks which view is fetched, which rows are bold, and that a server message triggers another fetch of the current view. The diary test checks the lines that appear after a category tab is clicked. Neither test looks at the tab toggles themselves. So nothing pins whether the highlighted tab matches the view, whether more than one tab can be on, or what happens when the active tab is clicked again. In the game the rows probably act as independent toggles. A second click on the active tab then flips it off, so the row shows nothing selected while the old view is still displayed.

I want each row to behave as a radio group: one tab on, and no way to switch all of them off by clicking the one that is on. The rest of the code suggests a manual alternative, which is to set isOn back on inside the click handler. I would rather rely on the row's exclusivity, so the state is correct by construction and does not depend on the order in which callbacks run. The exact mechanism in the UI setup for these rows still needs a look. The leaderboard panel in particular must start with _toggles0 on, because the first view it fetches is deaths.

The edge cases sit in the value-changed callbacks. When the selected tab moves, the previous tab reports false. A handler that reacts to every change could clear the diary list or switch the leaderboard to an empty view. So handlers should act only when their tab turns on, or otherwise ignore the off transition. Re-clicking the active tab must not blank the PVP list. It must also not stop the periodic refresh, and the test still expects the pvp_wins request count to reach two after the INFO message.

To assert this I add a small helper, On, to the test file. It walks a row's direct children and returns the names of those whose Toggle is on. Children without a Toggle are skipped through the null-conditional. For the leaderboard I check that only _toggles0 is on at open, that only _toggles3 is on after it is clicked, and that it stays the only one on after clicking it again. For the diary I check that re-clicking PVP keeps PVP alone on and leaves the same single line in the third list. I also check that MASTER alone is on after switching to it.

Separately, the console test asserts a collapsed height of 160 before the first click on consoleOpenButton. That confirms the expand and collapse cycle starts from the small size and returns to it, rather than only comparing against 480 after expanding. If the console currently starts at some other height, its initial size also has to be set to match.